Constructing parent folders for OneDrive shared items and regular files passes null arguments through explicit casts such as (string)null and (OneDriveFolder)null. These casts add noise and are now unnecessary. The calls should read as plain null arguments, with no change in behaviour.

When a shared item's parent is resolved, the code builds a OneDriveSharedFolder from the parent id joined with Utils.CLDID_SHAREDITEM. It passes the second and third arguments as (string)null and (OneDriveFolder)null. The same pattern appears where a OneDriveFolder is built from file.parentReference.id. Casts like these usually exist to pick one constructor overload when null alone would be ambiguous. The cleanup assumes that ambiguity is gone and that bare null now binds to the same constructor as before.

I'm dropping the casts in both OneDriveSharedFolder call sites and in the OneDriveFolder call. The logic stays as it is: the same parent id, the same shared-item suffix, the same _oauth, and the same blocking Load().ContinueWith path. The one risk is overload resolution. If another constructor with a compatible second or third parameter type still exists, plain null would fail to compile or could bind to a different constructor. I still need to check the constructor lists on both classes. A test should confirm that the parent folder's id and its _oauth still come through correctly.